The stores tests for bulk purchase import and for shipping boxes and air waybills pass dates as month/day/year ("03/15/2026"), and the shipping test builds its date from the current day. Users of these screens enter dates as day/month/year, and the related report queries are being aligned to that convention. The tests should feed dates the way users type them, use a fixed day so results don't vary with when they run, and confirm that a box and its air waybill are both stored on the date that was entered.

Today the purchase import test calls `insertPurchase` with "03/15/2026" and then checks that `aub_date` in `tbl_pur_invoice_hdr` reads back as 15 March 2026. The two error cases, unknown stock code and unknown policy, pass the same string. The shipping test builds `today` from `Date.Today` formatted as "MM/dd/yyyy" under the invariant culture, passes it to `InsertBox` and `InsertAWB`, and only checks that the transfers and boxes leave the "without box" and "without policy" lists. Nothing checks which date the box or the waybill actually gets.

The problem is that these inputs follow the US order, while the application expects day/month/year. The coupon query elsewhere is moving its `@today` conversion to style 103, the British order. If the bulk methods parse with that convention, probably through the session culture or a style-103 conversion, then "03/15/2026" is either rejected or, for ambiguous days, silently swapped. So I'm switching every date in these tests to "15/03/2026". A day above 12 is deliberate: it cannot be read in the other order, so a parser that assumes month first fails loudly instead of storing 3 December. I keep the expected value as the literal `#3/15/2026#` because VB date literals are always month first, and the comparison goes through `CDate` on the stored value, not on the input string.

For the shipping test I'm dropping `Date.Today` rather than just reformatting it. A date taken from the clock makes the test depend on when it runs, and a day at or below 12 would hide exactly the ambiguity I want to catch. A fixed date also matches the service spares history test, which sets its order's `trn_dt` to 15 March 2026 and queries with "15/03/2026". The rest of the test does not depend on the box date being the current day: the open-transfer and box-without-policy checks look only at membership.

The new assertion should pin down that the box and the waybill share the entered date. I'll join `tbl_str_box_det` to `tbl_str_AWB_hdr` on `trn_dt` for policy 'AWB15' and require that `min(d.trn_dt)` equals 15 March 2026. If either row were stored with a swapped or clock-derived date, the join would come back empty or with a different value. The unknown-code and unknown-policy messages should stay unchanged under the new input format, which confirms that validation still runs on a day/month/year string.